Mission list slots are recycled, so a slot that once showed a buy-accumulate event reward, or a character reward sprite, can keep that look when reused for an ordinary mission. Stale reward panels, sprites or a hidden gold label then appear. Every slot should show the correct reward visuals for its current data.

Today the slot only turns things on or off in the branch that needs them. When `data.is_buy_accumulate_event` is false, it goes straight to `UpdateRewardUI()` and never resets `rewardCommon` or `rewardBuyEvent`. So if the slot last held a buy event, the wrong panel probably stays visible. The sprite choice has the same gap. The character branch shows `rewardCharacterSprite`, but no other branch restores `rewardSprite` or hides the character one. In the gold reward, the else branch sets `eventGoldAmountLabel.text` without re-enabling the label or `eventGoldSprite`, which the other branch probably hid.

I'll make each branch set the visibility it needs, on and off, rather than relying on earlier state. That fits how the code already works in each branch, and is simpler than a separate reset pass. The test setup has to wire up `rewardCommon` and `rewardBuyEvent`, or the new calls hit null. A test should reuse one slot for an event mission and then a normal one, and check which panels and sprites are active.